When a saved document or SMB.init is opened, the text appears in the text settings box, but the character formatting does not survive. For example, a letter set to bold Times at size 15 does not come back with that font and style. Reopening a file should restore the text exactly as it was saved, formatting included.

Right now the TextToolBox constructor assigns `this.RTF = rtfText` while the form is still being set up. The rich text box probably has no window handle at that point, so the RTF it gets is not fully kept. The plain letters survive, which is why "Hi" still shows, but the font name, size and style are probably lost. Moving the other property assignments does not seem needed, because only the RTF depends on the control being fully created.

My fix is to keep the incoming RTF in a private `rtfText` field and apply it to `RTF` in a `TextToolBox_Load` handler. The designer file also has to wire `this.Load` to that handler, or it never runs. The startup test should format the first character as bold Times 15, save, reopen the document, and check that the selection font name, size and style match.